The mobile LMS business objects can't yet list open inventory transfer requests or open drafts one page at a time with a total count, look up open document lines for a set of documents, or fetch warehouse stock for warehouse and item pairs. The screens that browse and process transfers need these lookups. They should filter by document number, from and to warehouse, branch, and draft type where these are given, and pass every value as a query parameter.

The shared general business object currently has a helper, GetOffsetQuery, that builds the LIMIT/OFFSET tail for a page number and size. Each new query now needs the same things: a WHERE clause built from optional conditions, with values passed as parameters and not concatenated into the SQL. Paging also needs a total count so the caller can show how many pages exist. If each business object does its own numbering of @p names and its own count query, they will drift apart, so I want the helpers in one place.

I'll add a static Parameter helper that appends the value to a caller-owned list and returns its name, @p plus the index. Names stay unique because they derive from the list's count, even when several objects contribute to one filter, as the drafts query does when it reuses the transfer requests' open filter. A Parameters variant joins names for IN lists. An empty IN list would give invalid SQL. The stock lookup returns early on an empty list, but the doc-entry callers probably need checking. QueryPage takes the filter and the list, runs SELECT COUNT(*) over the table named by QDBTableName, then runs SELECT * with ORDER BY and the offset, and returns both as a Tuple. It is virtual so tests can substitute it.

Tests should pin the parameter naming order, the count matching unpaged rows, and page 1 or lower starting at offset zero. Callers must supply a deterministic orderBy, and they use [DocNum].